The music manager still runs its audio-source loops through Boo's runtime helpers, with hand-written enumerator loops, type coercion and manual disposal. We are dropping the Boo runtime dependency from the project's scripts, and this file is one of the places that still depends on it. It should compile and behave the same using only standard C# and Unity. Starting a track should still be skipped when that clip is already just starting, and the cleanup should still destroy and forget finished sources (or pause and drop all of them when sound is off). It should also be easier to read.

Right now `playMusic` walks `musicManagerSoundComponent` with an explicit `IEnumerator`. It forces each element into an `AudioSource` through `Boo.Lang.Runtime.RuntimeServices.Coerce` when it isn't one already, and disposes the enumerator by hand in a `finally`. It sets `flag` when a source already holds `_music` and its `time` is not greater than 0.1f, and it only goes on to start the clip when `flag` stays false. The cleanup method further down has three loops of the same shape. When `soundActivate` is true, it destroys and collects every source that isn't playing. Otherwise it pauses, destroys and collects every source. Finally it removes each collected source from `musicManagerSoundComponent`.

The need is the Boo dependency, not a bug. `RuntimeServices` is referenced with a fully qualified name here, so there is probably no `using` to drop in this file. But as long as these calls remain, the project can't stop depending on Boo's runtime, and other scripts are shedding their Boo imports and `op_Addition` calls at the same time.

I'm replacing each loop with a plain `foreach (AudioSource sound in ...)`. The C# `foreach` already does what the boilerplate does by hand. It gets the enumerator, casts each element to the declared type, and disposes the enumerator if it implements `IDisposable`. The one real difference is that `Coerce` tries a runtime conversion for non-`AudioSource` elements, while `foreach` just casts and would throw on a stranger. Only audio sources should ever be stored in these collections, so the cast is fine, but I still need to confirm where `musicManagerSoundComponent` gets filled. I thought about switching to typed generic lists, but that changes the field's type and every place that touches it. This change keeps the fields and collection types exactly as they are.

The edge case to keep intact is changing the collection while walking it. The existing code never calls `Remove` inside the loop that enumerates `musicManagerSoundComponent`. It gathers the sources into the local `arrayList` first and removes them in a separate pass. I'm keeping that two-phase structure, because removing inside the first `foreach` would invalidate the enumerator. Calling `Destroy` on a component during iteration is fine since it is deferred and doesn't touch the list. The order of operations inside each loop also stays the same: `Pause`, then `Destroy`, then `Add` in the sound-off branch.

The condition in `playMusic` has to be copied exactly: clip equality, combined with the negated `time > 0.1f` test rather than a rewritten `<=`, so that behaviour at the 0.1f boundary and with odd values doesn't shift. Other files are already dropping `using Boo.Lang.Runtime` and `using Boo.Lang`. Once every script is clean I should search the project for any remaining `Boo.` references before the runtime assembly can actually go.

A test should pin down several things. `playMusic` must not start the clip again when a source already has that clip with `time` at or below 0.1f, and it must start it when the clip differs or the matching source has gone past 0.1f. With `soundActivate` true, the cleanup must destroy and remove only the non-playing sources and leave the playing ones in the collection. With it false, it must pause, destroy and remove every source, leaving `musicManagerSoundComponent` empty. No collection-modified exception should be thrown in either branch.